Every DTO and proxy in the DataTransfer layer raises its change notifications through a shared holder with the two-letter name `kh`. Nobody reading a setter can tell what `kh.Id` or `kh.Itens` is without opening the holder itself. That makes the notification code hard to review and easy to get wrong. We want the holder to have a descriptive name that says what it contains, and every setter should refer to it by that name. Notification behaviour must stay exactly as it is today: the same property names, the same order, and the same skip-when-unchanged checks.

Each property setter in this DTO follows one pattern. It compares the incoming value with the backing field, assigns it only if it differs, and then calls `OnPropertyChanged` with a member of `kh` named after the property. The comparison depends on the type. Value types use `!=`, `TimeStamp` and the collection properties use `object.Equals`, and strings use `string.Equals` with `StringComparison.Ordinal`. The members passed in are probably prebuilt `PropertyChangedEventArgs` instances, one per property name, so that raising a notification does not allocate. The problem is not behaviour. The name `kh` conveys none of that, and what it holds is unclear at every call site.

I want to keep the cached-instance design and only give the holder a name that describes it. The code suggests two other options, and I'm rejecting both. The first is to pass `nameof(Property)` strings, or to build new event args in each setter. That would change what `OnPropertyChanged` accepts and would add an allocation on every change. It would also reach much further than a rename needs to. The second is a `using` alias that keeps `kh` in the setters. That hides nothing and fixes nothing for someone reading a setter.

Because this is a pure rename, each call must keep the exact same member name it has now. `kh.Id` maps to the same member on the renamed holder, `kh.IdItemDeImobilizado` maps to the same member, and so on. That way every notification still reports the same property name. This DTO uses a long tail of members: the Id fields, the realized and planned Horimetro/Km/Data fields, `TipoDeCiclo`, `HorimetroOdometroAtual`, the descriptive string fields, and the five collection properties `Itens`, `ItensDeImobilizado`, `CategoriasDeImobilizado`, `TiposDeManutencoes` and `UnidadesDeNegocios`. All of them must exist on the renamed holder. The equality checks and the assignment-before-notify order stay untouched.

The same holder is shared widely, so the rename has to cover every user at once. That includes the proxy with `IdItemPrincipal`, `IdFazenda`, `Placa`, `UnidadeDeTrabalho` and the rest. It also includes the export and import DTOs, which call `OnPropertyChanged` through a captured owner reference rather than `this`, and the other DTOs in the layer. The proxy needs particular care. Its `Descricao`, `Marca`, `Modelo` and `CodigoDeFrota` setters deliberately raise `CodigoDescricaoMarcaModelo` before the field's own notice, and the comment there explains why. I'll keep that two-call order exactly as it is. After the rename I'll search for any remaining reference to `kh`. Anything outside these DataTransfer classes still needs a look, such as another project or a reflection-based lookup.

The main risk is a missing member on the renamed holder. The compiler will catch that. A subtler risk is a member that exists but holds the wrong property name string. A rename alone won't introduce that, but if I touch the holder's contents I should keep each instance's name identical to its field name.

A test should subscribe to `PropertyChanged` on each DTO and proxy, set each property to a new value, and assert that exactly one event fires with `PropertyName` equal to the property's name. Setting the same value again should fire nothing, and that case should cover the ordinal string comparison and the `object.Equals` paths. For the proxy, the test should check that `CodigoDescricaoMarcaModelo` arrives before the field's own event for each of the four composite-label fields.